The ad status filter field is keyed to the old ad property name, so it no longer lines up with the renamed ad properties used elsewhere. Filtering text ads by status should work again and match the property naming the ad grid and editor now use.

The filter field setup builds each PhoenixFieldObject from a localized label and a property name. Every other ad field in this block uses the plain ad property names, such as Description1, Description2 and ShowUrl. The ad status field is different: it still builds its key from PhoenixAdProperty.Status. Elsewhere the ad property names are being renamed. ObjTitle becomes Title, Des1 becomes Description1, and ObjPause becomes Pause. The status member probably ends up as AdStatus, so the old reference no longer matches the key the grid and data layer use. I will point AdStatus at PhoenixAdProperty.AdStatus and keep the label string the same.

I still need to check whether anything else reads Status for ads, such as filter evaluation or saved filters that store the old key string. Stored filters could stop matching after the rename. A test should build the filter fields and check that the AdStatus field's property name equals the name the text ad grid uses for its status column. Filtering on that field should then return ads in the matching state.